The microphone and pitch tests in JobTests repeat themselves. The interruption behaviour has its own test that rebuilds the same character, AudioSource and NewMicCode setup as the test for the microphone coming back after its delay. It also checks an internal detail, the mute flag, rather than what is actually heard. The pitch-smoothing test repeats the same set-pitch, set-time, update and read steps three times. I want these tests tightened so each behaviour is stated once and clearly. Interruption should be judged by audible output, and no coverage should be lost.

Today MicrophoneComesBackAfterTheDelay checks that the source is silent at 0.45 and plays 0.5 at 0.55. It then checks the log lines for starting the microphone twice and for OnDestroy. A separate test, InterruptionMutesAndUnmutesThePlayback, builds the same objects again, fills the clip with 0.5 samples and toggles SetInterruption. It asserts source.mute and the loudness at 0.55. The interruption test only makes sense once playback is already audible, and the delay test has just reached that point. So I fold the interruption steps into the delay test right after the 0.5 assertion and rename it MicrophoneComesBackAfterTheDelayUnlessInterrupted.

In the merged form I drop the Assert.True(source.mute) check. Silence at 0.55 while interrupted, followed by 0.5 again after the interruption is cleared, is the behaviour users care about. Whether that silence comes from the mute flag is an implementation choice the test should not fix in place. The check has to come before UserStartMicrophone and the OnDestroy message, so the log assertion that skips the first line keeps matching the same two lines. I should confirm that toggling the interruption adds nothing to that log. If it does, the skipped-line assertion breaks and needs adjusting.

For the pitch test I add a small local function, PitchAt(time, basePitch). It sets basePitch and Time.time, sends Update and returns source.pitch. The three assertions then read as a table: 2 at 0, still 2 at 0.05 with base 3, and 3 at 0.1. One subtle difference is that the first step now sets Time.time to 0 explicitly, where before it relied on whatever value Time.time already had. That value is probably 0 after setup, but I should check how the test fixture resets Time.time. The initial 0.01 pitch check after Start stays as it is.